The CC tender check in the EFT hook helper uses lambda parameters named like types or properties (`EftRequest`, `ITenderEntry`). This makes the expression confusing to read and easy to misread as a type reference. Rename them to conventional camelCase without changing behaviour.

Right now the comparison sums `TenderedAmount` over `EftRequests`. It checks that against the negated `Amount` of every entry in `Transaction.TenderEntryCollection` whose `Type` equals the `TenderType` converted from the string "CC". When the two are equal the method returns false. The lambdas use `EftRequest` and `ITenderEntry` as parameter names. The second shadows what looks like an interface name, so `ITenderEntry.Type` and `ITenderEntry.Amount` read like static member access. That is the whole problem: the names hurt readability, not correctness.

I'll rename them to `eftRequest` and `tenderEntry` and touch nothing else. The no-op `Select` and the per-element `TypeDescriptor` conversion also invite cleanup. But removing or hoisting them goes beyond a rename, so I leave both as they are. The parameters are local to each lambda, so nothing outside this expression changes. The existing comment's example should still hold: requests of 10 and 15 against CC tenders of -10 and -15 return false. A test could pin that down, along with a mismatched case that does not return false here.